Across the studio codebase, many source files carry using directives that nothing in them uses, and some entries fail to resolve as namespaces. The clutter hides real dependencies and slows compilation and refactoring. The files should import only what they actually use, with no change in behaviour.

In this IOForms file the imports include TorriMex.Studio.Program.Forms.Tabbed.FormDesignerFactory, Tabbed.InterfaceBuilder, Program.Tasks and Program.Forms.Components.Extensions. As far as I can tell, the code in the namespace uses none of them. The other directives, Builders, DataElement, Forms, Properties, Repositories.Programs, Utils and the System ones, still look needed, so I'm keeping them. Other files have the same problem. Some import StudioDllWrapper or ControlData as if they were namespaces. They are probably static classes, so those files need using static instead.

Dropping an unused import is harmless. Dropping one that an extension method or a type name still depends on breaks the build, or quietly resolves to a different overload. Extensions namespaces are the likeliest to cause that, so I'll check each removal against the compiler instead of trusting IDE hints. The real test is a clean build plus the existing test suite. Behaviour should not change.